The internal channel class and many of its nested types carry numbered placeholder names such as identifier76, identifier296 and identifier418. That makes call sites like ErrorLogImpl hard to read and maintain. The types should get descriptive names that match their roles, with no change in behaviour.

ErrorLogImpl holds a field of type identifier76 and takes one in its constructor. WriteError builds a fresh identifier76.ExceptionCaller per entry, because a caller allows only one asynchronous call. The name says nothing about what the type is. Its nested HttpChannel derives from it, and the other Impl classes hold it as their "channel", so Channel is the clear name. I am renaming it across the whole project instead of adding an alias. A partial-class rename has to cover every partial declaration at once, or the build splits into two types.

In this file only the field type, the constructor parameter and the ExceptionCaller qualifier change. The source string and the per-call caller stay as they are. Elsewhere the same sweep renames nested types such as PayVaultRefreshCaller, PendingGameRequest and PlayerInsightState, plus helpers like UnixTimeConverter. Because the field is already named channel, I need to check that nothing now reads ambiguously between the type and a member. Existing tests, such as the round-trip serialization test, should compile against the new names and still pass. A rebuild is the main check.